The default-menu factory declares its local as the base `UserMenu` even though it builds and returns an `MCUserMenu`. That forces a redundant `as MCUserMenu` cast at the end, along with a comment justifying it. The method should read plainly, typed as what it really creates, and behave exactly the same.

Today `createDefaultMenuForUserRights` builds `new MCUserMenu()` but stores it in a `UserMenu` variable. At the end it has to return `defaultMenu as MCUserMenu`, with a comment saying the cast always succeeds. The cast can never yield null here, but a reader still has to stop and check that. If the construction ever changed, a null would come out silently instead of a compile error.

I'll declare the local as `MCUserMenu` and return it directly, then drop the cast and the comment. The helpers in between, `AddUserMenuGroup` and probably the others, appear to take base types. An `MCUserMenu` should pass to them as it is, but I still need to confirm `AddUserMenuGroup` accepts it. Behaviour doesn't change, so there's nothing new to test. An existing test asserting that the returned menu is non-null and has the expected groups would still be a sensible guard.